In the line array plugin, building the channel list and setting a channel's path attenuation filter both go through member names on the simulation source, its owner and the filter list whose meaning is unclear. That makes the code hard to read, and easy to get wrong, for example by swapping box and input. The plugin should use the model's readable members instead and behave exactly as it does now.

Today the rebuild walks `xfpy` on the owner cast to `SimulationSource`. For each entry it creates a `ChannelInfo` from `urup` and `uruq`, and the comment maps these to BoxIndex and InputIndex. The filter setter assigns a `PathAttenuation` to `get_xfpw(channelIndex).icqc.oqqg`, with the frequencies wrapped in `nsse`. None of these names says what it does. The model now has `Sources`, `IndexOf` and `Find`; the flow group interface documents `IndexOf` as the box (row) and `Find` as the input (column). It also has an indexer on `Filters`, the `Source.Filter` property and `FrequencyGrid`, so I switch to those.

The main risk is argument order. `ChannelInfo` takes the box first, so `IndexOf` must stay first and `Find` second, and I update the comment to match. I keep two things as they are: the fresh list on each rebuild, so a list handed out earlier keeps its old content, and the `ToList` copies, so a later change to the transfer function does not reach the filter. I still need to check that `Owner3`'s type exposes `IndexOf` and `Find`, and look for other users of the old names. A test should pin the BoxIndex and InputIndex of each channel, that a filter ignores later changes to the transfer function, and that an earlier list is unchanged after a rebuild.